The v2 module's NativeMethods class calls kernel32's Beep and winmm's timeGetTime directly. Where those libraries are missing, as when the tests run MainForm under Xvfb off Windows, any tone or timing call throws. Off Windows, the tone should fall back to the console bell and timing should still work.

Today NativeMethods exposes two public extern methods, Beep bound to kernel32.dll and timeGetTime bound to winmm.dll. Callers use them directly. Where those libraries cannot be loaded, the first call throws a TypeLoadException. That breaks whatever code sounds a tone or reads the clock, and that code probably includes anything guarded by m_audibleTone. I want to keep the call sites as they are. So I will rename the externs to private WinBeep and WinTimeGetTime, using EntryPoint so they still bind to the real exports. Then I will add public managed Beep and timeGetTime with the same signatures that catch TypeLoadException. On that exception, Beep writes the console bell and returns true. timeGetTime falls back to Environment.TickCount, which is also a wrapping millisecond count, so any code that takes differences between readings keeps working.

I am catching only TypeLoadException, the failure the Indicator file also handles, so other errors still surface. Another option is a platform check, but that would keep a second path to maintain. Wrapping at the call sites would scatter the fallback. The Indicator's own completion beep gets the same fallback. A test should run the module's tone and timing paths off Windows and see them complete without an exception.